In the display-mode gamma ramp loop, the per-channel intermediate values are called colorValue, colorValue2 and colorValue3. That makes it hard to see which one feeds the red, green or blue ramp. Rename them so each matches its channel, with no change in behaviour.

The loop multiplies the index i by the red, green and blue weights. It stores each product in a double, then clamps it between 0 and 65535 before casting to ushort and writing it into ramp.Red, ramp.Green or ramp.Blue at iarrayOffset. The comment above describes this saturation: weight 256 gives 65280 at i = 255, weight 300 clamps to 65535, and a negative weight gives zero. The arithmetic is correct. The only trouble is that the numbered names hide which product goes to which channel, so a swapped channel would be easy to miss in review.

I will rename the three locals to redValue, greenValue and blueValue and keep every expression and clamp exactly as it is. The variables are local to the loop, so nothing outside needs to change. Existing tests on ramp output, covering the 256, 300 and negative-weight cases, should still pass as they are. If such tests are missing, a test should check that each channel uses its own weight.